The startup test that checks the login dialog appears about a second after the product screen starts timing only after its first scripted step runs, not from launch. That makes it measure the wrong interval and pass loosely. The test should time the delay from actual start.

Right now the test records `shown` inside a `Ui.Do` step that is the first thing `Ui.Run` executes. It then waits until `Ui.Find<FormLoginNew>()` returns non-null and asserts more than 800 ms passed. The problem is that `shown` is taken at whatever point the runner gets to that step. Any delay between `Ui.StartServer()` and that first step is left out of the interval. So the assertion is measuring from an arbitrary moment rather than from launch, and the 800 ms margin hides that.

I'll capture `started` as `DateTime.Now` right after `Ui.StartServer()`, before `Ui.Run`, and drop the extra `Ui.Do` step. With the clock anchored at launch, I can tighten the threshold to 900 ms, so the test pins down that the login form really waits close to a second. The checks on `Ui.Main.Text`, `Icon` and `BackgroundImage` stay as they are. No other code needs to change.